In the main-shot firing code of the player weapon classes, the cached ship position lives in a local named `p`. That single letter says nothing, and it sits right next to the bullet spawn-offset arithmetic. It should get a descriptive name so the twin-bullet spawn logic reads clearly, with no change at all to how the weapon fires.

When button 1 is held or `autoShot` is on, the main-shot block caches `m_playerTrans.position` into a Vector2 called `p`. From it, two `m_mainBulletPrefab` instances spawn at x ±0.08 and y +0.07. Each gets speed 12, shotAngle 90 and `m_mainAttack`. The comment above explains the offsets, but `p.x + 0.08f` still makes the reader work out what `p` is. I'm renaming it to `playerPos`. That is the smallest clear fix. Inlining `m_playerTrans.position` at every use would read the transform repeatedly and make the lines longer. Pulling the offsets into named constants would be a bigger change than this needs.

The rename covers the declaration and all four uses in both Instantiate calls. The same pattern appears in another weapon class, and I'm updating it the same way so the two stay consistent. Behaviour must stay identical. A test, if any, should pin down the two spawn positions relative to the player, plus speed, angle and attack.